The SFTP upload in the medication management window connects with a username and password written directly into the source, and nothing checks which server it reaches. Each install should supply its own FTP credentials and expected server host key without a rebuild.

The upload in GestMedicament builds an SftpClient from literal username and password strings. Constantes holds the same pair as const fields, so the values exist in two places and can only be changed by editing code. I want both to come from the environment, read once in Constantes as GESTIONSA_FTPUSERNAME and GESTIONSA_FTP_PWD, with the window using Constantes.FTPUSERNAME and FTP_PWD so there is a single source. Because the values are now read at runtime, those fields can no longer be const and become static readonly. Any other code that uses them where a constant is required still needs a look.

I also attach a HostKeyReceived handler that sets CanTrust only when FingerPrintSHA256 equals GESTIONSA_FTP_HOSTKEY. If that variable is unset, the comparison is against null and the connection is rejected. That is the intended strict behaviour, but it should be documented. If the credential variables are missing, the client is probably built with null arguments, which likely throws when it is constructed. Tests should cover three cases: the environment values reach the client, a matching fingerprint lets Connect proceed, and a mismatched or missing fingerprint makes it fail.